The control types a form uses go by two sets of names: the form designer's toolbar adds controls under one set (TextEdit, ComboBox and so on), while the code that lays out a page recognises another (Grupo, Etiqueta, Texto, Lista and so on). A page built in the designer may therefore show up with controls missing and no error. Every control type should have one name, and every stored type should draw its control when the page is shown.

The page layout builder in SymeNexW.Tables reads each control row, turns its type into a FenraNex.ControlsTypes value and switches on it. The cases are GroupSinBorde, Grupo, Etiqueta, Texto, Lista, BotonOpciones, BotonComando and Opcion. The comment says any type not listed is skipped without error. The designer's toolbar handlers, though, call AddControl with ControlsTypes.TextEdit and ControlsTypes.ComboBox. Unless those happen to share values with the Spanish members, a designer-added text or combo control probably falls through the switch and is never drawn. I want one English set of names on the enum, used by both sides: Panel, Group, Label, Text, Combo, Radio, Check and Option. I'll keep the same mapping to the creators: Panel builds a borderless group, Group builds a bordered one, Check goes to CreateCheckButtonItem and Option to CreateCheckItem.

The silent skip stays, so a type that doesn't match is still easy to miss. That is why the test has to cover every value. It should store each enum value by its ToString, check that GetControlType gives the same name back, then render the page into a LayoutControl and expect an item for each. The renamed members also break every other reference to the old names, in the designer and elsewhere, so those all have to change too. Rows already stored under the old names still need a look, since GetControlType may no longer parse them.